Accepting a guild invite from the lobby mailbox goes untested against the test server. Today the only invite test injects a made-up invite for a guild called "Wolves" and then declines it, so we never see whether saying yes works. The player should be able to accept an invite and end up in that guild: with the guild's data loaded, listed among its members, and connected to its chat room. The default test player should already have a guild invite from a real guild in the mailbox, so the mail, receive-all and attendance tests reflect a realistic inbox.

The lobby mail test assumes the default player starts with two posts, each a gift of either 1000 gold or 10 cash. Tapping ReciveButton leaves one post. Receive-all then empties the mailbox, shows PostListNo and hides the post counter. The guild-invite test adds its own post through the InLobby setup hook: GbPstIdx 3, sender Rudolf, guild "Wolves", PstPasIdx 100. It checks that receive-all skips the invite with TextData.PostText[6], that tapping the invite shows GuildText[35], and that btn_No removes the post and leaves userGuildData null. The acceptance path, where the client joins the guild, loads its members and opens the chat room, is never exercised. "Wolves" is probably not a guild the fake server knows, so accepting it could not have meant anything.

I want the invite to belong to the default player's seeded state and point at a guild that really exists in the server data: "Dragons", with GudIdx 1. The other way would be to keep injecting the post per test and fake a guild beside it. Seeding it once, next to an existing guild, keeps one consistent world for every lobby test. It also lets the server's join handling work on real rows rather than on something built only for the test. I will still need to check how the fixture and the server's join handling actually record membership.

Seeding a third post ripples through other tests. The mail test now expects three PostSubItems. After the single receive it expects two posts left on the server and a counter of "2". After receive-all it expects exactly one item left, the invite, with PostListNo inactive and the counter at "1", instead of an empty mailbox. The gift amounts change too: cash is 100 rather than 10. The goldTaken branch still decides which gift went first by checking the ItTp of the first remaining post against 3, so that logic holds. One thing needs care: the invite must sit after both gifts in the list, otherwise index 0 could be the invite rather than the gift that was left. The attendance test reads the newly granted post by index, so it moves from index 2 to 3, and the expected counter goes from "3" to "4".

The invite test then passes null to InLobby instead of injecting a post. Its receive-all checks stay as they are: a single post with GbPstIdx 3 remains, and PostText[6] is shown when nothing is receivable. The confirmation text now names "Dragons". Tapping btn_Yes and waiting longer, 10 frames instead of 5 since joining probably takes several requests, should remove the post on both server and client and hide PostCntBackObj.

The acceptance checks need to pin down three separate effects of joining. GuildManager.instance.userGuildData has GudNm "Dragons". GuildManager.instance.GuildMemberList contains an entry whose UserID matches server.player.UserID and whose GudIdx is 1. NetSockets.instance.GuildName is "Dragons", which shows the chat room was entered. Together these show the server wrote the membership and the client refreshed from it, not just that the post was deleted.

Other fixture data shifts with this, probably in the same seeding work. Friend recommendations should now leave out players who are already asking to be friends, and shop draws should come from the seeded DrawMons list. Those are the neighbouring test files' business. Here I only keep the lobby counts and indexes consistent with the new inbox.